Across the wrappers, many methods assign a value to a local such as `result`, `obj` or `selfHandle` only to return that local on the next line. This adds noise and invites analyzer warnings. Return the expression directly, with no change in behavior.

In `D2D1EffectImpl`, the method that takes a `pUnknown` does a `QueryInterface` for `ID2D1EffectImpl` into a `ComPtr` and copies the `hr` into an `HRESULT`. It then puts the conditional `hr2.SUCCEEDED ? Create(cp.Get()) : default(D2D1EffectImpl)` into a nullable local `result` and returns it. That local adds nothing. The same assign-then-return pattern shows up in the Dxgi adapter, device and debug wrappers, in `D2D1EllipseGeometry`, the cursor helper and the vector widening code, so I want to apply one consistent cleanup across all of them.

I return the conditional expression directly. The nullable annotation on the local goes away, and the method's declared return type probably already carries that nullability, which I should confirm. The `hr`/`hr2` pair is also redundant, but I leave it alone to keep the edit minimal and mechanical. Evaluation order and the `using` disposal of `cp` stay the same, because `Create` still runs before the scope exits. There is no behavior to test beyond the existing build and tests continuing to pass.